The threaded sort call in MelriNix.Classes, which sorts an ArrayList from a packed parameter list, has a redundant explicit cast of the comparer to IComparer. It adds noise to an already dense line. It should be tidied with no change in sorting behaviour.

The method unpacks objparam as an ArrayList. Element 0 is the list to sort, and elements 1, 2 and 3 are converted to Int32 and passed to the cls_Sort_Arrylist_ListView constructor. The resulting comparer is then cast to IComparer before going to ArrayList.Sort. The cast only has an effect if the comparer type does not already implement IComparer. Since ArrayList.Sort needs an IComparer and the class is probably written for exactly this purpose, the cast is very likely redundant. I still need to confirm that cls_Sort_Arrylist_ListView implements IComparer directly and not through some explicit conversion; otherwise dropping the cast breaks compilation.

I only want to remove the cast. The repeated casts of objparam and the try/catch stay as they are. I'm not restructuring the unpacking because this is meant to be a minimal cleanup. Overload resolution is unchanged because Sort has a single one-argument IComparer overload. A test should sort a small list on the given column and direction and check that the order matches what it was before.